After the connection-lost notice has been acknowledged once, the connection going away and coming back later should take down only that notice. Any other popup open at the time, such as Forgot Password, must stay up. Otherwise users lose what they were doing.

The sequence I need to cover is:
1. The network drops and the user taps OK on the connection-lost notice.
2. The network returns and the user opens the Forgot Password popup.
3. The network drops again, then returns.

After the last step, the notice should be gone and PopupForgotPasswordPage should still be on screen. My suspicion is that the connectivity handling decides what to close from stale state left by the first, acknowledged notice. It probably closes whatever popup sits on top, not specifically the notice it opened. I still need to check where that state is set and cleared.

The test should run exactly that sequence and assert two things: ConnectionLost is absent, and the Forgot Password popup is present. In the crash-report test, checking only that the user's words appear somewhere in Reports is too loose. I'll require them inside the report's "Text" field, so they cannot pass by appearing in some other field.